Typing into the salon screen only works when keys map to US-layout virtual keys. On Spanish and other layouts, characters like ñ, accented letters, `-`, `*` and `/` are lost or misread in menu search, phone-order drafts and the number buffer. Typed input should follow the actual character the user entered, whatever the keyboard layout.

Today the salon form turns virtual keys into text itself. HandleTypedKey maps D0–D9 and NumPad0–9 to digits, and OemMinus, Shift+D8 and OemQuestion to the mode keys. HandleSessionKey maps A–Z plus Shift to letters for menu search. That breaks on any other layout and can never produce ñ or accents. I'm moving typed characters to OnKeyPress, which gets the real character, and leaving only the numpad operators and Esc on the key path. The tests drive keys by reflection, so they need a helper that raises OnKeyPress on the form for each character.

The helper, SalonRun.Type, should build a KeyPressEventArgs, invoke OnKeyPress, and assert that Handled is set. That way a character nobody took fails the test loudly instead of being dropped silently. The existing tests switch from Keys.D4 and letter sequences to Type. The delivery test types "Ana Núñez" to check that accents and ñ survive.